The data grid no longer builds against the current employee-sorting options and some of its namespace imports. When a user turns on "sort by name," the employee list should be sorted by name as before, and the grid should compile cleanly again.

In the sort setup of the grid, a successfully parsed "true" value for the name setting sets sortBy to MitarbeiterSortEnum.FullName. The other sorting code now works with a member called Name, so FullName is probably no longer the right member, or no longer exists in MitarbeiterSortEnum. I could add a FullName alias back into the enum, but that would leave two names for one ordering. Pointing this branch at Name is the smaller fix and keeps the enum the single source of the sort options. The file also imports EvroLor.UserMng, Evrolor.Common.Class.App, Evrolor.Stimsoft and Evrolor.Zeiterfassung.Business. These probably no longer resolve or are unused here, so I drop them. I still need to confirm that nothing else in the file depends on them.

The Personalnummer setting is checked right after this branch and may set sortBy again. I leave that ordering unchanged. A test should pin down two cases: with only the name setting true, the list ends up sorted by Name; with both settings true, the later Personalnummer check decides the order.